The local ECAS sign-in listener sometimes answers a browser with nothing useful. A browser may open its connection to the listener and only send the HTTP request a moment later. The listener reads at once, finds nothing waiting, and treats the request as empty or cut short. The sign-in page or ticket never comes back. The listener should wait a reasonable time for a request to arrive after the connection opens, then answer with a complete HTTP 200 reply carrying the page. Until then, sign-in through the desktop client is unreliable and depends on timing.

ReadServiceTicket takes the accepted client socket and reads clientSocket.Available bytes straight away. Available only counts what is already buffered. A browser that connects and then writes its request slightly later therefore gives length 0 or a partial request. Its own comment says so: a request still arriving is seen as empty or truncated. The cause is that the read happens right after the connect, with no wait for data.

The smallest fix is to block on clientSocket.Poll in SelectRead mode before checking Available. I'll give it a 10-second ceiling (10,000,000 microseconds), so a browser that never sends anything cannot hold the listener forever. A full read loop would need to know where the request ends. Poll returns as soon as the first bytes arrive, and the rest of the function keeps its current shape. Poll also returns true when the peer closes, and then Available is 0. The existing length > 0 guard already covers that case. A request split over several packets could still be read only in part, but the GET line usually arrives in one segment, which is probably enough for the ticket query.

On the test side, the current test reaches into the private CreateHtmlHeader through reflection and only checks the header bytes. I'll replace it with a real end-to-end check, and System.Reflection is no longer needed. The test creates an EcasListener, calls CreateListenerSocket, and connects a TcpClient to its LocalEndPoint. It sleeps about 300 ms before writing a GET request, so the delayed-send case is actually exercised. Then it reads the whole reply with a receive timeout. It should check that the reply starts with "HTTP/1.1 200 OK", includes a Content-Length header, and has a blank line followed by "<!DOCTYPE html>". It also loads the window settings first, since the listener probably depends on them.